The doc comment on the `ThreadBatches` property says its setter throws `InvalidCastException` for collections other than `List<ThreadBatch>`. That is misleading: the setter only stores the value. Anyone reading the API gets a false picture of its behaviour, so the comment should go.

The `ThreadBatches` property is declared as `List<ThreadBatch>`, and its setter just assigns `value` to `threadBatches`. The compiler already rejects any argument that is not a `List<ThreadBatch>` or a subclass of it. At runtime nothing casts, so no `InvalidCastException` can come from this setter. The summary describes behaviour the code does not have, and callers could write defensive handling for an exception that never happens.

I could reword the comment to say that only a `List<ThreadBatch>` is accepted. But that just repeats the property's signature and adds nothing. Dropping the summary matches its neighbours, `TermsDict` and `TermsWithinDocsDict`, which carry no comments either. The property's type and behaviour stay exactly as they are. No test is needed for a documentation-only change beyond confirming the build still succeeds.